When a road runs entirely inside a field without touching its boundary, AGE_ROAD should return the field outline and, as a separate closed ring, the outline of the road strip. Today that inner ring probably gets lost, so the road disappears from the field parts.

AGE_ROAD probably subtracts the buffered roads from the field and then turns each resulting polygon into a list of coordinates using only its exterior ring. When a road crosses the boundary, the cut splits or notches the outer ring, so the road shows up. A road lying wholly inside leaves the outer ring intact and only creates an interior ring, which that conversion would drop. I will look at how the result geometry is walked and emit every interior ring as its own part after its shell. I keep the flat list of rings instead of changing the return type, because callers already consume a list of rings. Each ring has to come back closed, with the first point equal to the last.

The test uses the 100 m square, a road from (30,50) to (70,50) and width 6. It expects exactly two parts, in this order: the square (0,0,100,100) and the road ring boxed at (27,47,73,53). It also checks that every part is closed. The road ring reaching 3 m past each end of the line fits a half width of 3 with square ends. I should confirm that this is how the buffer is built, not assume it.